Two problems show up with input variables that open linked forms. When a format entry has spaces before it, it still matches, because the match uses the trimmed text. But its content comes out wrong, because the cut is taken from the untrimmed text and the spaces shift it. Also, the link for journal entries (type 30) and production orders (type 202) throws when the field is empty. Padded entries should parse correctly, and an empty field should do nothing.

The format parser finds an entry by checking that the trimmed `rawFormatSplitted` starts with "%" + varId + "[". It then takes the substring from the untrimmed string. The offset, 2 + the digit count, and the length, `Length - 3 - chars`, assume the entry begins exactly at "%" and ends with the closing bracket. Any leading space moves the start back before the body, and trailing spaces push the end out past the closing bracket, so `clearCast` is garbage and the later "|" split misreads the table and description. The simplest fix is to trim once when assigning `basekabum`, so the match and the cut work on the same text. I also need to update the comment, which currently describes the untrimmed behaviour. An alternative is to compute the start from IndexOf("%"). That adds more logic for no gain, since the trimmed string is already what the match tests.

In the link-press handler, cases "30" and "202" call `Convert.ToInt32(value)` before looking up the DocEntry by DocNum. An empty value makes that throw. I'll exit the case early on `string.IsNullOrEmpty(value)` and leave `BubbleEvent` untouched, so SAP's default handling goes ahead. Non-numeric text can still throw, and the comment should say so honestly. Other cases that convert the same way probably deserve a look too.

Tests should check that "  %12[OCRD|Customer]  " yields "OCRD|Customer", the same as the unpadded form. They should also check that "%1[" still doesn't match "%10[". Finally, an empty value on types 30 and 202 should neither throw nor call OpenForm.